Forms across the application fill combo boxes from stored records by assigning SelectedValue directly. These assignments behave inconsistently, for example when the id's type differs from the list's ValueMember or the value isn't in the list. Combo selection should be set one consistent way everywhere, so records load predictably.

In this form, the challan fill routine binds CmbChallanNo or CmbChallanD to rsTemp, with ValueMember "nRecID" and DisplayMember "cChallanNo1". It then sets SelectedValue to 0 to clear the selection. Across the project the same direct assignment appears with mixed value types: strings from ToString(), Int16 and Int32 conversions, and raw object values read from DataRow fields. Whether a match is found depends on that type lining up with the bound column. Fixing each call site on its own would spread the type and missing-value handling around the code. So I'm routing every such assignment through one shared helper on ClsCommon, SetSelectedValue(combo, value), and giving the same treatment to every form that sets SelectedValue.

Here the value 0 probably isn't an existing nRecID, so it likely means "no selection". Whatever the helper does when there is no match decides what these two combos show after a fill, so I need to confirm that. The Var branches and the vFlagFill flag stay as they are. Tests should cover three cases: a string id against a numeric ValueMember, an id missing from the list, and the 0 reset after rebinding.